Invoice totals are computed through double arithmetic and only converted to decimal at the end. Binary floating point can misround cent values, so subtotal, GST or total may be off by a cent. All three figures should be calculated exactly in decimal.

Right now the method casts each line's Amount to double, sums, and rounds to two places. It then multiplies by 0.15 as a double for GST, or uses 0 for the Egl stream. Only when returning does it cast subtotal, gst and the rounded total back to decimal. Amount looks like it is already decimal, given the cast. So the round trip through double is where cents can get lost: values like x.xx5 are not exact in binary, and Math.Round on a double can land on the wrong side. The fix is to stay in decimal the whole way. I sum Amount directly, use 0m and 0.15m, and drop the final casts.

This keeps the existing order of rounding: subtotal first, GST from the rounded subtotal, then the total rounded again. Decimal Math.Round still defaults to banker's rounding, just as the double overload did, so midpoint behaviour is unchanged. Whether the business wants away-from-zero should still be checked. Tests should cover the documented 100.00 → 15.00 / 115.00 case, a line sum like 0.1 + 0.2, and GST near a half-cent boundary. An Egl invoice should give zero GST and total equal to subtotal.